The shared frame wrapper handed to every listener never releases its inner frame image. After the first listener disposes it, the other listeners' Dispose calls do nothing, so the image leaks. The image should be freed once all listeners sharing the wrapper have disposed it.

One wrapper instance goes to every listener, and a shared _count tracks how many still hold it. In Dispose(bool), _disposed is set to true on the first call whether or not the count reached zero. The method probably checks _disposed on entry and returns early. If so, every later Dispose on the same instance exits before it decrements. Unless only one listener shares the wrapper, Interlocked.Decrement never brings _count to zero and _frameImage.Dispose never runs.

The fix is to set _disposed only inside the branch where the decrement hits zero, right after the inner image is disposed. Each listener's call then counts down, and calls after zero still do nothing, so _count cannot go below zero. A Dispose(false) call no longer sets the flag, which seems fine. The early check is still not atomic with the decrement, so concurrent calls need a look. I'll rewrite the doc comment to match. A test should check that N Dispose calls on a wrapper shared by N listeners dispose the inner image exactly once, that fewer calls leave it alive, and that extra calls have no effect.